When a round is answered correctly and a new question is generated, the answer cell keeps its old value and its highlight. The previous selection also stays active, so the next round begins with a stale operand instead of a clean, unselected board. Each new round should start with no operand chosen.

On a correct answer, GameManagerC adds the whole seconds left on Timer to Score, shows the new score, and calls GenerateQuestion and InitializeButtons. Nothing resets the answer cell b2: its child Text still holds the old value and its image keeps the selection colour. Nothing resets the selection state either. b1 still points at the last picked button and firstOperand probably remains false. The next tap is therefore read as a second operand against a leftover first one. Just before generating the question, I clear b2's text, set its colour back to white, null out b1 and set firstOperand to true. Keeping this in the success branch means the reset happens only when a round actually ends.

I also fix the Start comment, because AdManager now sets Instance in Awake rather than Start. A test should win one round and then check three things: the answer cell is empty and white, and the first tap afterwards is taken as a first operand.